When someone enters a quantity in the numeric prompt for a pick list item, any exception thrown while that input is processed escapes the callback. The awaiting task is then never completed and the flow hangs. Such failures should reach the caller as errors, so nothing is left waiting.

Today the OnCompleted lambda for the numeric input runs straight through. If the result is not empty, it stores the entered value against PickListItem, noting that it is stored one below what the user entered. Then it calls TaskComplete.TrySetResult(true). If anything before that call throws, for example parsing the text or setting QuantitySelected, the exception leaves the callback and TrySetResult is never reached. Whoever awaits TaskComplete.Task is left waiting forever, and the exception itself probably surfaces only on whatever thread raises the callback.

I'll wrap the whole body in a try/catch and call TaskComplete.TrySetException(ex) in the catch. The error then flows to the awaiting code, where it can be handled like any other failure. I prefer this to catching and just logging, because that would still leave the await unresolved or hide the error. A test should enter input that makes the handler throw and assert that the awaited task faults with that exception instead of hanging. Valid and empty input should still complete with true.